When a device stops responding, the failure handler can hang forever waiting for the WebSocket close handshake. That leaves the failed session unregistered and uncleaned indefinitely. The close attempt should give up after a short, bounded wait, and cleanup should then carry on.

Right now `DeviceSessionFailureHandler` tries `CloseAsync(NormalClosure)` only when the socket is Open or CloseReceived. It awaits that call with no limit. A device that has gone silent never answers the close frame, so the await never completes. The catch that logs errors never runs, and the cleanup after it is never reached. The fix is to bound the wait with `WaitAsync` and a five-second constant. A timeout then arrives as a `TimeoutException`, and the existing catch logs it and cleanup continues. I could instead thread a `CancellationToken` through `CloseAsync`, but the session wrapper's `CloseAsync` takes only a status, so `WaitAsync` avoids changing that signature. The drawback is that the underlying close may keep running in the background after the timeout. The socket is probably disposed during cleanup anyway.

For tests, the session test where the device closes should use `CloseOutputAsync`. That way the device does not block waiting for our reply, and the test still checks that the session leaves the registry. I'd also want a test with a device that never answers the close, to check that cleanup finishes within about the timeout.